When a row's primary key is edited and then saved, the UPDATE never reaches the row that is actually stored in the database. The statement targets `WHERE id = <new id>`, which matches nothing or, worse, matches some other row. The edit is then silently lost, or it overwrites an unrelated record. Saving should always update the row that was loaded or last persisted, even when the id has changed in memory. This matters for the replacement records and for the other data row classes generated in the same style, such as billing, billing detail and presence history.

Today the row class keeps a single `_current` record that holds the live field values. On save, if the row is already in the database, it builds an UPDATE that sets every column, `id` included, from `_current`. It then filters with `WHERE id = _current.Id`. When only non-key fields change, that is fine. But `id` is one of the assigned columns, so once the in-memory id is edited the WHERE clause names the new id and not the one stored on the server. The database row we meant to change is never touched.

The root cause is that the row has no memory of what it looked like when it last matched the database. My fix is to keep a second record reference, `_original`, that holds the persisted state. The WHERE clause then uses `_original.Id`. I prefer a whole record snapshot over a separate stored integer for the old id. The record type already exists, so I can assign it wholesale. It also leaves room later for optimistic checks on other columns, with no new field each time.

`_original` has to be set at every point where the row and the database agree. In the loader, after the selector fills the row and `IsDirty` is cleared, I assign `row._original = row._current`. After an INSERT completes and the generated id is written into the row through `Id`, I set `_original = _current`. After an UPDATE succeeds, I set `_original` again.

The UPDATE case needs care because it is asynchronous. `ExecuteNonQuery` takes a callback, and between building the command and the callback firing, `_current` could in principle be replaced by further edits. If the callback did `_original = _current`, it might record values that were never sent to the server. So I capture `var saved = _current` before executing and assign `_original = saved` inside the callback. I am assuming `_current` is swapped out on change rather than mutated in place, and that the record behaves as a value type or an immutable snapshot. Whether the record is a struct or a class still needs a check. If it is a mutable class, both references would alias and the snapshot would be meaningless. A row that was never loaded or inserted would have an unset `_original`, but such rows should always go down the INSERT path, so the UPDATE branch should not see them.

The same pattern sits in every generated row class: FacturationRow, FacturationDetailRow, PresenceHistoRow, and probably others. Each needs the field, the assignment in the loader, the assignment after insert, the WHERE change, and the captured snapshot. I will apply it uniformly so the classes stay alike.

A test should load a row, change its id, save, and then assert that the stored row under the old id now carries the new id and that no other row was modified. A second test should save twice in a row after changing the id, to show that `_original` moved forward after the first save. A third should change the id on a freshly inserted row and save, to confirm the post-insert snapshot is set.